Deleting a comment or a reply calls the delete API and then checks whether the response text says true. If the server sends back anything that is not a boolean, such as an error message or an empty string, the app throws instead of showing the usual error box. Any unexpected response should be treated as a failed delete.

There are two delete paths, one for replies and one for top-level comments. Both take the object from APIHelper.Post for APIMethod.DelComment and check it with bool.Parse(objModel.ToString()). The existing comment already warns that bool.Parse throws on any text other than a boolean, so a non-boolean body never reaches the error-box branch. For a top-level comment, "true" should remove it from commentList and send the notification, and everything else should fall through to the failure path.

I plan to switch both checks to bool.TryParse with an out variable and require the parsed value to be true as well. That keeps the null guard, treats "false" and unparseable text the same way, and leaves the success branches untouched. Catching the exception would also work, but it is noisier and could hide other errors. A test should check three responses: "true" removes the item, "false" shows the error box, and arbitrary text or an empty string shows the error box without throwing.